The camera trace flow has no end-to-end UI test. A user can take a photo, tune how it is traced, choose to fill the trace with a colour or with the photo, and add it to the scene, but none of this is checked by driving the real pages. I want a test that covers the whole flow. It should check that tracing a simple photo gives a sensible outline and that the sliders and invert switch retrace. It should check that the colour fill shows in the preview. It should check that the added shape lands inside the cut border with the right fill, and that filling with the photo adds an image. Without this, regressions in this feature go unnoticed.

The UI test class already drives the app through the main page. It has helpers I can reuse: Start, Tool to press a toolbar button by automation id, Until to wait for a page, Front for the top page, Main to run on the UI thread, All to walk a view tree, ClickIn to press a matching button, and Visible and Scene to inspect the arrangement. Nothing yet covers the camera trace page that opens from "TraceFromCameraButton". That page has a CameraTraceView whose BindingContext is a CameraTraceViewModel.

A test cannot take a real photo. The seam I mean to use is a DRAVEBEX_CAMERA_PHOTO environment variable that points the camera step at a file. I still need to confirm that the capture code reads that variable. I set it just before pressing the button and clear it in a finally block, so a failure cannot leave it set for later tests. The photo is built on the spot with SkiaSharp: a 300×200 white bitmap with a black circle of radius 60 at (150,100), saved as PNG under AppDataDirectory. A disc makes the result easy to check, because its traced bounds should be about square.

I need the flow twice, once for each fill mode, so I put the setup in a helper, TracePhoto. It writes the photo, opens the page, finds the single SKCanvasView preview and gives it a 360×400 layout so it renders. It returns the view, the view model and the preview.

The test then checks several things in order. CurrentBitmapPath's width-to-height ratio should be about 1, and the preview should have a LastImage. Moving the first slider should set PrecisionThreshold and moving the second should set DespeckleThreshold. I assume the slider order matches those two, which still needs a look. Turning on the single Switch inverts the trace, so the white around the disc is traced and the bounds should grow well past the disc. I use more than 1.5 times the disc width as a loose check, then switch invert back off. For the colour fill I open ShowFillColorPopupCommand, set the ColorWheel to Lime and press SelectCommand. Then the popup should be closed, TraceFillColorEnabled should be true, and a pixel in the preview should be lime. I pick (180,200), which I expect to fall inside the drawn disc at that layout size. That depends on how the preview scales the image, so the coordinate may need adjusting.

Pressing SkipButton should return to ArrangeView with exactly one visible shape. Its bounds should sit inside vm.MediaSpec.GetCutBorder(vm.CuttingMat, false), and its fill colour should be Lime. Checking against the cut border matters because a traced shape placed at the photo's pixel coordinates could fall outside the cuttable area.

For the second pass I run TracePhoto again and press the single ImageButton through IButtonController.SendClicked to switch to photo fill. TraceFillColorEnabled should then be false. After skipping back there should be two visible items and exactly one scene image, with the new item also inside the border. An edge case is that the earlier photo file is overwritten, but it is read on each capture so that should be fine. Another is that the environment variable must not leak between tests, which the finally block handles.